The audit log download mishandles simultaneous requests. When two users, or one user twice, start audit log exports at the same time, they share state. Background task names, prompt messages and the key removed on cancel can belong to someone else's export. The shared "preparing" and "can download" collections are read and written from request threads and background work without coordination. A repeated key makes the export fail with an exception. Each export should keep its own state, the preparing and download-status checks should stay reliable under load, and a repeated key should not break the export.

Right now the controller keeps `bgTaskName`, `preparingRemoveKey` and `auditPartPromptMsg` as static strings. A controller instance is normally created per request, so these values belong to one export. Because they are static, every request writes the same slot. If two exports overlap, the later one overwrites the task name used in `bgTask.NotifyWarning`. It can also overwrite the key that `CancelTaskCallBack` removes from `AuditDic_Preparing`, so cancelling one export can leave its own entry behind and remove another user's. I'm making these three fields instance fields. `AuditDic_Preparing` has to stay static, because it is how separate requests, such as `DownloadStatus` polling, learn that data is still being prepared.

That static dictionary is a plain `Dictionary<string, string>`. `DownloadAuditLog` and `DownloadStatus` read it on request threads. The background export adds and removes entries, and the cancel callback removes them. A plain dictionary is not safe for concurrent reads and writes, so a lookup during a resize can misbehave or throw. I'm adding one static `preparingLock` object and taking it around every `ContainsKey`, insert and `Remove` on `AuditDic_Preparing`. The lock covers only the dictionary operation. In the two actions, I copy the result into a local `isPreparing` and return the JSON outside the lock, so no response building or notification runs while holding it. Switching the field to a `ConcurrentDictionary` is the other obvious option. But `AuditDic_Preparing` is exposed as a protected static property with the `Dictionary` type, so derived code may depend on that type. A private lock keeps that surface unchanged.

The insert is `AuditDic_Preparing.Add(auditKey, curAuditKey)`, which throws if the key already exists. The "already preparing" check happens earlier in the request, so two requests for the same key can both pass it before either adds the entry. The second one then falls into the catch block, where it removes the entry and cancels its task. Using the indexer instead means the latest export's `curAuditKey` wins and nothing throws. For the same reason, `NotificationHub.AuditDic_CanDownload.Add(curAuditKey, tempKey)` becomes `TryAdd`, so a duplicate key no longer throws after the export succeeded and the user was notified. I still need to look at how `AuditDic_CanDownload` is declared in `NotificationHub`, to confirm `TryAdd` exists on it and whether it needs similar locking.

Moving the fields off static only works if `CancelTaskCallBack` runs on the same controller instance that set `preparingRemoveKey` and `bgTaskName`. It is an instance method, so a delegate to it probably captures `this`. I'll check where the callback is registered and where `preparingRemoveKey` is assigned to confirm that. `auditPartPromptMsg` needs the same check: every reader must be in the same instance's flow. The catch path's `Remove` also needs the lock, and that path must still run if the insert itself throws.

Tests should run two overlapping exports with different keys. They should confirm each export reports its own task name and prompt message, and that cancelling one removes only its own preparing entry. Starting the same key twice should not throw. Once an export finishes or fails, `DownloadStatus` for that key should return the CANCEL status. A stress test that polls `DownloadStatus` while exports add and remove entries should see no exceptions.